Rendering certain print-stream documents with this text-run converter crashes or misreads data. If the class has no graphics surface, drawing a text run fails instead of doing nothing. Malformed structured fields, whose declared length is shorter than the 8-byte header, or short repeat records, cause underflowed lengths and reads past the field. The converter should skip or stop cleanly on such input rather than throw or read garbage.

DrawTextRun uses this.graphics without checking it, so a call made before any graphics context exists throws. When fields are parsed, the loop reads a ushort fieldLength, a field type and a reserved short. For the skip case it already subtracts 8 when seeking, so fieldLength plainly counts the 8-byte header. The text branch is inconsistent with that: it loops while offset < fieldLength and passes fieldLength - offset to ReadControlSequences, which overruns each field by 8 bytes into whatever follows. If fieldLength is below 8, fieldLength - 8 goes negative and the seek goes backwards. In the repeat-string path, length - 6 is used as a read count with no check that length is at least 6.

My plan is to return early from DrawTextRun when graphics is null, and to break out of the field loop when fieldLength < 8. Skipping such a field isn't possible because its true extent is unknown. I'll compute the text payload as fieldLength - 8 in both the loop bound and the remaining-length argument, and guard the repeat read with length >= 6. Tests should cover a field declaring a length under 8 (parsing stops, no exception), a text field followed by a second field (the second is parsed correctly, not eaten), a repeat record with a length under 6, and DrawTextRun with no graphics.